The file meant to hold the shared entity-state foundation holds two concrete states instead: the single-clip animation state and the multi-phase attack state. The state contract and the base class that every state builds on should live here on their own, with the concrete states kept in a separate file. Mixing them makes the base timing, lifecycle and Done behaviour hard to find and review. Nothing in gameplay should change: states should enter, count down, advance phases, finish and fire their events exactly as before. Only where the code lives should change.

Right now this file declares `AnimationState` and `AttackState<EntityType, DataType>`. Both inherit from `EntityState<...>` and lean heavily on its protected members: `stateTimer`, `Owner`, `TryPlayAnimation`, `Done`, and the `OnEnter`/`OnExit`/`OnTimerDone` hooks. Anyone who wants to know how those work has to look elsewhere, even though this file is where the state code is expected to start. I want this file to hold only the contract, `IEntityState`, and the generic base, `EntityState<T>`. The two concrete states move unchanged into their own new file.

I am keeping the base semantics these subclasses already depend on. `Update` calls `UpdateTimer` before `OnUpdate`. The timer only counts down while it is above zero, and `OnTimerDone` fires once it reaches zero or below. A timer of zero or less is therefore inactive, and an infinite timer never fires, which is how a phase can be held open. `Enter` resets `isDone` before raising `OnEntering`, calling `OnEnter` and raising `OnEntered`, so one instance can be entered again. `AnimationState` needs that, because its `CanReEnter` returns true. `Done` sets `isDone`, invokes `OnDone`, and only then runs `Transition`, so listeners see the state as finished before any switch happens. The defaults are deliberately conservative: `IsValidTarget`, `CanAttack`, `CanMove` and `CanUpdateAI` return false, while `CanEnter`, `CanAbort`, `CanBeHurt` and `CanBlock` return true.

`TryPlayAnimation` has the subtle edge case. With a null clip it logs a warning and, when `setTimer` is requested, calls `OnTimerDone` straight away. `AttackState` does not rely on that to skip phases: each phase method checks its clip for null first and calls the next phase directly, so `TryPlayAnimation` is only ever handed a real clip there. A real clip is played from time 0 on the owner's `Animator` and sets `stateTimer` to the clip's length. `AnimationState` then applies `Mathf.Max` with its `Duration`, and `AttackState` uses `Max` for anticipation but plain assignment for the hold. The shared `Empty` instance has a null owner, so I am documenting that it must never play animations or touch `Owner`.

I considered leaving the concrete states here and pulling the base out into another file. But the file is clearly meant to be the foundation, and every other state file would reference it. Moving the two concrete classes out is the smaller conceptual change, and their bodies, comments and using directives go with them untouched. The `DG.Tweening` and `BELTENIX` usings go with them. This file then only needs `System` for `Action` and `UnityEngine` for `Time`, `Debug` and `AnimationClip`.

What else has to change: if `IEntityState` or `EntityState<T>` is currently declared somewhere else in the project, that declaration has to be removed, or the build will report duplicate types. That still needs a look. Any Unity `.meta` or assembly-definition membership for the new file probably needs checking too, so both files end up in the same assembly. No caller should need edits, because the type names and namespaces stay as they are.

For testing, the main thing to pin down is that behaviour is identical. The project has to compile with no duplicate or missing types. A state whose timer is set to a positive value should fire `OnTimerDone` exactly once after it elapses. `TryPlayAnimation(null, true)` should invoke `OnTimerDone` immediately. `Done` should raise `OnDone` before calling `Transition`. Re-entering an `AnimationState` should reset `IsDone` to false. An `AttackState` with only an attack clip should skip straight to attacking and then finish when no recover clip exists.